Several level-design scripts that gate objects on the player's equipment use local variable names that misdescribe what they hold. The variable that holds an equipment key such as FryingPan or Oven is called a food key. A local equipment stat is capitalised like a type, which is easy to confuse with the type it holds. An equipment level is named as if it were the player's level. This makes the gating logic harder to read and review. The names should say what they hold, and behaviour should stay exactly as it is.

In this file, stage 0 maps EquipmentType to a constant from Constants.Equipment: Fridge maps to DrinkFridge, TableTop to SandwichPlate, and so on. The result is stored in a local named foodKey. That local is passed to StatHelper.GetEquipmentStat. The object is hidden when the stat is missing or when PortionAtOnce falls outside MinPortions..MaxPortion. Every value assigned is an equipment key, never a food key, so the name sends a reader looking for food data. I'll rename it to equipKey. That is the name another script in this project already uses for the same idea when it calls GetEquipmentLevel.

The same misnaming shows up elsewhere, and I'm fixing it together so the scripts read alike. The spot script has the same foodKey pattern over SpotType, and it becomes equipKey. The stove script declares a local as Component.GameData.EquipmentStat EquipmentStat. A local named exactly like its type reads as a static access at the AddStove call, so I'll make it camelCase equipmentStat. The pot script stores GetEquipmentLevel in playerLevel. That value is the equipment's level, so equipmentLevel is accurate. I considered folding the long if/else chains into a lookup table, but that would change structure in a pure-rename change and make review harder. It can be done separately.

This is a local-only rename, so nothing outside these methods should depend on the names. The comparisons, bounds and branch order all stay untouched. That includes the null-stat paths: the stove one still throws at AddStove, and the equipment and spot ones still hide or skip. Existing tests of show/hide and spot creation per equipment key and PortionAtOnce should pass unchanged. If any exist, the one thing worth pinning is that a project-wide search for foodKey finds no gating code left still using it for an equipment constant.